The invoice line view model is missing members that the rest of the line handling and the screens rely on. Today nothing reports whether a line is a goods line or a delivery line, or how many auxiliaries it has or needs. There is also no base currency, no read-only view state and no applicable auxiliary flags to bind to. The two auxiliary-detail commands have nothing behind them to load the auxiliary lists. Line editing, auxiliary display and view-only screens need all of this to work.

The class already holds the account code lookup, the tax code list and the `IsForTax` flag, and it declares `_showAuxDetailByIedIdCommand` and `_showOrderLineAuxCommand`. It has no handlers for those commands to run. An `_applicableFlags` field probably exists without a public property. Line type is only available as the raw `POAccType` value. The update methods named in my planned summary, `UpdateAuxiliaryCount` and `UpdateAuxiliaryCountByShortCode`, are supposed to maintain an auxiliary count, but there is nowhere to keep it or read it.

I'll follow the file's existing pattern: a backing field plus a setter that calls `RaisePropertyChanged`. That covers `ApplicableAuxFlags`, `BaseCurrency` and `IsView`. `AuxiliaryCount` is get-only, so only code inside the class, such as the update methods, can change it. Those methods need a look to confirm they write `_auxiliaryCount` and raise the change themselves. `IsGoodsLine` and `IsDeliveryLine` are computed by comparing `POAccType` with the key values of `InvoicePOAccountType.Goods` and `.Delivery`. Storing them as separate flags could drift out of step with the line type. Because they are derived, the `POAccType` setter should probably notify them too, otherwise bindings go stale.

The handlers `ShowAuxDetails` and `ShowAuxDetailsByIedId` are `async void` wrappers that await `GetAuxiliaryList` and `GetAuxiliaryListByIedId`. That shape fits a `RelayCommand` callback, but an exception inside them won't reach the caller. I still need to check where the two commands are built. Tests should show that the line-type properties follow `POAccType`, that each setter raises its notification, and that running each command loads the matching auxiliary list.